When a variable is deleted from Main, the tool window that lists Main and the libraries does not refresh. Library nodes can then keep event handlers attached to a variable that no longer exists. The window should stay consistent with Main's current variables.

At present the refresh clears Main's context event handlers with DeleteContextEventHandlers and re-adds Main through HandleContextVeeObjectAdded. It does this before the libraries, because, as the comment says, the library nodes hang their handlers on Main's variables. Nothing listens for Main losing a variable. When one is deleted, the handlers that were attached to it stay behind, orphaned, until some other refresh happens. Main already raises ContextVariableDeleted, so the natural fix is to subscribe HandleLocalUserFunctionRefresh to it right after Main is re-added. That rebuilds the library nodes whenever the variable set shrinks.

This code probably runs on every solution open, so I unsubscribe before subscribing. That keeps a single subscription per Main instead of stacking duplicates, and removing a handler that was never added is harmless. I still need to check whether the matching teardown path should also unsubscribe when the solution closes. A test should open a program, delete a Main variable that a library uses, and check that the tree rebuilds once, not several times, after the program is reopened.